The two-decimal display helpers give wrong results for some exact values. formatDecimal shows 1.1 as 1.11, and formatCurrency shows 1.13 as 1.12, because of floating-point error. Values that already have two decimals must print unchanged. Real rounding up or down should still work.

Right now formatDecimal multiplies by 100, applies Math.Ceiling, and divides by 100. formatCurrency does the same with Math.Floor. The trouble is that doubles like 1.1 or 1.13 are not exact in binary. So 1.1 * 100 comes out as 110.00000000000001 and ceils to 111, while 1.13 * 100 gives 112.99999999999999 and floors to 112. The directed rounding magnifies a tiny representation error into a full cent. I want to snap the cents value to six places with Math.Round before the Ceiling or Floor. That clears the error left by the multiplication, and real fractions of a cent stay far larger than it. I am not switching to decimal because these helpers take double, and callers probably pass doubles throughout. Rounding to two places alone would lose the up/down behaviour.

Values that differ from a cent boundary by less than half a millionth of a cent will now count as exact, which is fine for display. Tests should pin 1.1 → "1.10" and 1.13 → "1.13", along with 1.231 → "1.24" and 1.239 → "1.23". They should also cover negatives, where Ceiling and Floor flip direction.